Fertilizing plot queries ignore a bounding rectangle. Setting GeometryBounding on FertiPlotQueryBuilder still returns plots anywhere on the map. Callers who show or process only a visible map area need the query to keep just the plots whose geometry meets that rectangle.

Right now the builder's WHERE section adds conditions such as the FarmGroupIds filter on PV.Farm, and an OnlyWithGeometry branch for when no MapObject join is needed. Nothing reads GeometryBounding there. According to the comment I'm adding, NeedMapObjectJoin already turns true when GeometryBounding is set, so PV.MapObject is joined, but no intersection test is ever applied against it. The fix is a single block that appends "AND" plus the intersection SQL from MapObjectQueryHelper.GetSqlWhereIsIntersecting on PV.MapObject, and adds the matching parameters from GetRectangleParameters. I'm using the shared helper rather than writing the Xmin/Xmax comparisons myself because the SQL and the parameter names have to agree. I pass index 0 to both calls so @Left0, @Right0, @Top0 and @Bottom0 match up. If this builder ever takes a second rectangle, it will need a different index.

For the test, I build a query with Rectangle2d(0,0,10,10) and assert three things. From contains "JOIN PV.MapObject". Where contains "PV.MapObject.Xmax < @Left0". Params holds the four index-0 names in the order Bottom, Top, Left, Right.